In the girl character script, the code that snaps the object back to x = 0 is copied in two places: when it hits "lighttest" and when `girlgunhit` goes above 20. Both copies use a pointless `delta` variable, an untyped `temp` and messy indentation. Please tidy both copies without changing what they do.

Right now both branches declare `float delta = 0`, copy `this.transform.position` into a `var temp`, set `temp.x = delta` and write it back. It works, but the `delta` local adds nothing, and the indentation is mixed, which is worst in the `girlgunhit > 20` block. The copy-modify-assign pattern itself has to stay, because `transform.position` is a struct property in Unity and you can't set `.x` on it directly. So I'll keep the pattern: an explicitly typed `Vector3 position`, set `position.x = 0` directly, then assign it back.

I thought about pulling this into a small helper method, since it appears twice. For two three-line spots I'll keep it inline and make both copies identical instead. Behaviour shouldn't change: y and z are kept, x becomes 0, and `t = 0` still follows. In the second branch the smoke `Instantiate` still happens before the reset, so it still spawns at the old x. A quick play test should show the girl snapping to x = 0 in both cases, as before.